In the stakeout screens, the field holding the shared working document from MainActivity.AppActivity.Document is called mapState. The name is misleading. Through that field the code reads survey settings, the localization service, drawing selections, the project file view, the GPS store, storage, fieldbook layers and map options, so it is far more than map state. Readers keep assuming it only concerns the map. Please rename it across the stakeout code so the name says it is the current working session. Behaviour must stay exactly the same, and the rename should be consistent in every stakeout file that uses the field.

In its setup, this activity assigns MainActivity.AppActivity.Document to a field named mapState and then goes through it for almost everything. It reads SurveySettings2 for the stakeout reference point, quality control limits, epoch count, tolerances and the compass limit. It reads LocalizationService to derive northCoordFactor, Drawing.SelectedEntities to pick up the line offset, and ProjectFile.CurrentView to choose between zoom-all and the saved view. The related stakeout files use the same field for the GPS store, storage manager, topo points, CAD layer config, surface store, survey config, next point name and map options. Only a small share of those uses relate to the map, so the name hides what the object is.

The fix is a rename, and I want the new name to describe the shared working context every screen draws on. "session" fits that meaning. Keeping mapState and adding an alias would leave two names for one object, which is worse. Renaming to something tied to one subsystem would repeat the same mistake. I leave the type and the source alone: the field is still assigned from MainActivity.AppActivity.Document.

Behaviour has to stay identical, so every expression keeps its shape and only the receiver's name changes. That includes the northCoordFactor branches: the 0.00001 scale-factor threshold, the North-orientation check, the SinglePoint and CoordinateSystem modes giving -1 when the orientation is not North, and 1 otherwise. The same goes for the one-shot hand-over of SelectedEntities[0] followed by Clear(), the X1 == X2 test that falls back to ZoomAll(false), and the CompassLimit window from 0.01 to 0.1 with 0.02 as the fallback. The long SetControlQuality argument list must keep its order.

The field's declaration is not in the hunks I am editing, and several sibling stakeout files use the same name. It is probably declared once in a shared base class or a partial class. I still need to find it, rename it, and update every user in one pass so the build stays consistent. That covers the point-storing code, the result and confirmation flow, and the map initialisation with its WMS list loading, along with any further files that reference it. I also need to check that no local variable, parameter or inherited member named session already exists in any of these classes, where it would shadow the field or make it ambiguous. I should look for string-based references such as reflection, bindings or serialization keys that a compiler-driven rename would miss, though I don't expect any.

Comments mention "the document" and describe settings in words, not by field name, so they should not need edits. I will search for the old name anyway so no stale comment or log text refers to mapState.

There is no new behaviour to test, so the aim is to confirm nothing moved. A clean build across the stakeout namespace is the first check, since it shows no reference was missed. Beyond that, tests should pin down northCoordFactor for each combination of survey mode, orientation and scale-factor sign, including a near-zero scale factor. They should also cover that lineOffset is taken and the selection cleared only when at least one entity is selected, that a zero-width saved view leads to zoom-all, and that ExternalLimit takes CompassLimit only inside its window.